Rolling the database back past the AddFTP migration doesn't work, because it has no way to undo itself. Reverting it should remove the file-transfer tables cleanly, so a database can be stepped down and back up across this point.

Right now AddFTP overrides only Up. Up creates the FTP tables and their indexes, ending with the index on tbl_ifstr_xFtpPermissions.xGroupId. Without a Down override, EF Core's base Migration.Down runs, and as far as I recall it refuses rather than doing nothing. So a database-update to an earlier migration stops here. Other migrations in this set are gaining explicit Down methods too, so I am filling the same gap here.

I will drop tbl_ifstr_xFtpFile first, then tbl_ifstr_xFtpPermissions, and tbl_ifstr_xFtpFolder last. My reading is that files and permissions probably point at folders, so the folder table has to go after its dependents. I still need to check the foreign keys in Up to confirm that order. Dropping each table should take its indexes with it, so I won't drop those one by one.

I will also add an explicit public parameterless constructor, with a comment explaining why. EF Core builds migrations by reflection, and the comment stops anyone from later making the constructor non-public or giving it parameters.

A test should apply this migration, then migrate back to the one before it. It should check that all three tables are gone, then re-apply Up without errors.